The registration control cannot be pointed at another registration server: the upload address is fixed in the code, so a test setup or a local server cannot be used without rebuilding. Reading a saved registration/language XML file can recurse without end instead of returning. The proxy credentials dialog also opens without the host window's icon. The upload address should be settable in the program's configuration or by the host, the XML should load reliably, and the dialog should match its parent window.

Today URL_UPLOAD is a const string with a fixed address, so nothing outside the code can change where registration files go. I want it read from appSettings under "RegCtrl.UploadUrl", falling back to the current address when the key is missing. It has to become a public static field rather than a const: a const cannot take a runtime value. Keeping it assignable also lets a host that has no .config set it directly. The same appSettings-with-fallback approach appears for the update URLs elsewhere, so this stays consistent. The value must still carry the {0} placeholder, since callers format the file name into it. Tests should check that the configured value is used and that the default holds without the key.

The XML reader starts with a do/while, so its first pass handles the node it was called at before any Read. The new comment says that rereading that element recurses forever. Probably a case hands the element back to the same reader. Turning the loop into while (xr.Read()) moves past the starting element first. The IsEmptyElement early return stays. A test should load a file that used to hang and check that it returns with the language applied. Separately, ProxyCredentials gets the ParentForm icon, or null when the control has no parent form. I still need to check that its constructor accepts that. The new BelteNia using is probably needed for something the control now uses.